The proximity sensor reports only the last object in its watch list. When several objects are tracked, listeners never learn whether any earlier object is close to the player. I want every tracked object's closeness reported on each check, so that each object can react to the player correctly.

Today the once-a-second check in ProximityManager creates a single Hashtable before looping over IGO_List. For each object it overwrites IS_CLOSE and ITEM_GO in that table, and only after the loop does it dispatch one PROXIMITY_SENSOR event. By then the table holds just the last object's values, so every earlier result is thrown away. It also fires even when the list is empty, carrying an empty table. I could put per-object entries into one table keyed by object. That would change the event's shape for every listener, though, which probably expect a single ITEM_GO and IS_CLOSE pair. Instead I'll build a fresh table inside the loop and dispatch one event per object. Listeners keep the same payload, and an empty list now raises no event. I'll update the class summary to say an event is raised for each object.

The test places one object at the player's position and one 100 units away along x. It registers both with a new sensor, listens for PROXIMITY_SENSOR, and waits 1.5 seconds so that exactly one check runs. It then asserts the ordered reports are "Near True" then "Far False". That pins down both the per-object dispatch and the list order.